The project tree code works, but its local variable names mislead anyone reading it. The enclosure loop builds nodes under a name that says "aggregator". The enclosure tooltip holds its item under an aggregator name, and it keeps the registry's file-type description in a variable that says "icon". The stylesheet helpers call their items "cable files". Every tooltip handler uses the same opaque name for its tooltip object. I want these locals renamed so each name says what it holds. Behaviour and UI output must stay exactly as they are. This matters because the wrong names invite mistakes when someone edits these handlers.

Right now the part of the tree build that loops over `this.Enclosures` creates each `TreeNode` as `new_control_agg_node`. It sets the node's text, its `TreeNodeTooltipProvider` and its `LabeledData` tag with the label "control_enclosure_node". It picks image indices 3, 4, 5 or 1 from the type string and adds the node to `treeview_node_with_files`. The logic is fine. The name, though, points to the aggregator nodes, which are a different kind. In `OnEnclosureTooltip`, the item found through `IndexOfEnclosure` is called `agg_file`. The string read from `HKEY_CLASSES_ROOT`, the extension's class description, is called `strAssociatedIcon`. That string is printed after `AppResources.strFileType`, so it is a type name, not an icon. `ContainsStylesheet`, `IndexOfStylesheet` and `AddStylesheet` name their `TitledItem` locals `current_cable_file` and `new_cable_file`, and "cable" has nothing to do with stylesheets. Every tooltip handler names its `SuperTooltipInfo` `new_tt2_info`, which tells the reader nothing.

The cause is plain naming drift, probably from code copied between handlers and never renamed. None of it changes what the code does, but it makes wrong edits likely. Someone who reads `strAssociatedIcon` might try to use it as an image. Someone who sees `agg_file` in the enclosure handler might think it indexes the aggregator list.

I'll fix this with local renames only. Enclosure nodes become `new_control_enclosure_node`, matching the existing "control_enclosure_node" label. The enclosure item becomes `encl_file`, in line with the loop's `current_encl_file`. The registry string becomes `fileTypeName`. The stylesheet locals become `current_stylesheet` and `new_stylesheet`. Every `SuperTooltipInfo` becomes `tooltipInfo`. I won't pull the repeated tooltip setup (header, yellow colour, last-modified footer) into a shared helper, even though the duplication suggests one. That would change structure, and this task is only about names. I'm also leaving alone the odd indentation in the switch blocks, the `TitledItem`/`DetailedItem` types and the public method names, because callers depend on them.

A few cases need care. Each handler declares its own `tooltipInfo`, so the same name in sibling methods is fine. I still need to check that no class field or property is called `tooltipInfo`, `fileTypeName`, `encl_file` or `new_stylesheet`; otherwise a local would shadow it quietly. In `OnEnclosureTooltip`, `fileTypeName` is used in the image, video and sound branches and starts as an empty string. All three uses must be renamed together, or the build breaks. The aggregator tooltip handler keeps its `file_path` and `fi` locals as they are; only its tooltip object changes name. Comments such as the one on `IndexOfEnclosure` returning -1 still read correctly after the rename, so they stay.

Nothing outside the file should need to change. These are locals, and no reflection or string lookup uses local names. The `LabeledData` label strings, the resource keys and `ResourceStrings.ReadPackedString (40872)` stay untouched, so the visible text is the same.

To verify, I need a clean build and then the same behaviour as before. The enclosure folder should still get the same child nodes with the same image indices for "image", "video", "sound" and anything else. Hovering an image enclosure should still show resolution, file type and size in kilobytes. Video and sound enclosures should still show length, file type and size. A missing file should still show the not-found text. The stylesheet lookups should still return the same index or boolean for a name that is present and for one that is absent. A unit test on `IndexOfStylesheet` and `ContainsStylesheet` is the easiest thing to pin down. The tooltip handlers need a manual hover check.